File records in the backup database do not behave reliably. Inserts may store the wrong file ID, and deletes by file ID or by path may remove nothing. These commands need to bind their values correctly so the file index stays in step with what is actually on disk.

The delete command's SQL text is "delete from files where fileID = @fileid;", but its parameter is registered as "@FileId". The path delete uses "@path" in the text but registers "@Path". The insert parameter is also named "@FileId". The SQL text never changes, so I treat the placeholders in the statements as authoritative. If the provider matches names by exact case, these parameters never bind. A delete would then match no rows, and an insert would probably write a null or fail. I want to rename the parameters to match the text exactly: "@fileid" and "@path" for the deletes, and "@fileID" for the insert, which is what I expect its placeholder to be. I could edit the SQL strings instead, but renaming the parameters leaves the queries alone.

The same construction is duplicated in the BackupManager namespace, so that copy needs identical renames. Otherwise the two code paths drift apart. A test should insert a row with a known file ID and read it back. It should then delete that row by ID, and delete another row through a LIKE path pattern, checking each time that the row count actually drops.